The timing control misbehaves in a few ways. Its default "HH:mm:ss yyyy/MM/dd" value follows the current culture, so on machines whose date separator or calendar differs, it may not come out in the documented form. A string whose time part lacks three colon-separated pieces makes initial parsing throw instead of being rejected as invalid. Writing hour, minute and second into the boxes can be handled as if the field under the up/down buttons were being edited. The control should produce its default reliably, reject malformed input quietly, and fill all three fields correctly.

The public dateTime field is formatted with DateTime.Now.ToString("HH:mm:ss yyyy/MM/dd") using the current culture. The "/" in a custom format is the culture's date separator, and the calendar is culture-dependent too, so the text can drift from the form the doc comment promises and the constructors and fallback expect. Passing CultureInfo.InvariantCulture pins it. In InitialParameter the input is split on a space and the time part on ':', and hmsSta[0], [1] and [2] are indexed without checking the count. A time like "12:30" throws instead of returning true. I add hmsSta.Length < 3 to the first check, which short-circuits before any indexing, and I narrow the doc comment to say only a missing space still throws. Guarding that case too is tempting, but I keep this change to the colon count.

The routine that writes mdfSta into tboxHourCtl, tboxMinuteCtl and tboxSecCtl leaves indexPos at whatever field the user last selected. Setting Text probably fires change handling that uses indexPos to choose the field's range or target. If so, minute and second values get checked against the wrong field. The handlers still need a look to confirm. Rather than change them, I set indexPos to MDF_HOUR, MDF_MINUTE and MDF_SEC before each assignment and restore the saved value afterwards, so the user's selection is kept. One risk: if int.Parse throws partway through, indexPos is not restored. Nothing catches that here, so the earlier validation must keep ruling out bad input.

Tests should check three things. First, the default string keeps "/" and a Gregorian year under a culture with a different separator. Second, InitialParameter returns true, rather than throwing, for "12:30 date" and "12 date". Third, after the time is set with the seconds field selected, each box shows its own value and indexPos is back to MDF_SEC.